The cancel-download tests register their click-on-trace listener from inside the window callback, only once the server setup window appears. If that window never opens, nothing is registered and the cleanup step probably fails on its own, hiding the real test failure behind a confusing error. The one-element array used to pass the listener out of the callback is also awkward to read. The tests should register and remove the listener around the whole run so cleanup always works. The expected-size bound should come from the enlarged file itself rather than a repeated calculation.

Today the cancel test creates a ClickOnTrace only when the Open callback sees a CTNetServerSetupForm. It stores the listener in a one-element array so the finally block can reach it, and adds it to Trace.Listeners there. The listener holds that form and, when a Trace line starts with the given text, posts a click on the named button through BeginInvoke. If the setup form never shows, click[0] stays null and the finally block calls Trace.Listeners.Remove(null). I expect that call to throw and mask whatever went wrong, so the test reports a cleanup error instead of the real failure.

I want the listener to exist for the whole test. I will create it before Open with only the button name and trace prefix, add it before the try, and remove it in finally, so registration and removal are plain and symmetric. Since the form is not known at construction time any more, WriteLine has to find it when the matching line arrives. I will look it up through Application.OpenForms.OfType<CTNetServerSetupForm>().Single() and post the click to it. That also lets the array hack go. I also thought about passing the form in later through a setter, but that keeps the hand-off between the callback and the listener. Looking the form up at trace time is simpler, and at that moment the download runs from that window, so it should be open. The comment on the class needs to say it now clicks a button of the server setup window specifically.

For edge cases: the listener is now live before any window opens, so any Trace line with the same prefix earlier in the run would trigger the lookup. Single() would then throw if no setup form, or more than one, is open. The prefixes "Starting SQL Download.." and "File stream created for :" are specific to the download, so I think this is fine, but whether those lines are written anywhere else still needs a look.

Separately, I will keep the enlarged bytes in a local, longer, and use longer.Length - 1 as the upper bound in the final size check instead of repeating file.Length + 1000 * 4096 - 1. The test should still pin down that the log contains the cancel message and that the partial download file has a length between 1 and one byte short of the enlarged file, so the cancel actually stopped the download part-way.